Loading the saved user configuration accepts any type named in the stored data and creates it. The configuration only ever holds simple values, lists, colours, sizes and our own model types. Loading should accept only those kinds of values and fail with a clear error for anything else. Existing configuration files must keep loading unchanged.

Right now the static `Formatter` is a plain `BinaryFormatter` with no binder. Whatever type names appear in the stream are resolved and instantiated as-is, even though `_values` holds only a narrow set of things. I want to keep the binary format so stored settings still load. So I'll attach a `SerializationBinder` to the formatter rather than switch serializers. The binder resolves the type from the type name and assembly name. If it can't resolve the type, or the type isn't allowed, it throws a `SerializationException` naming the type.

The allow rule has to recurse. Arrays are checked by their element type. Generics are limited to `List<>` and `Nullable<>`, and every type argument is checked too. Otherwise I accept primitives, enums, string, decimal, DateTime and Guid, plus anything from the assembly that holds `Color`, from the assembly with `Company`, and from this assembly. I still need to look at how `Formatter` is called. If it ever serializes the whole `Dictionary<string, object>` or another generic collection, those types and their comparers would now be rejected. Tests should round-trip each kind of stored value, including nested lists, nullable and enum values, and colours. They should also check that a type outside these rules makes loading throw a `SerializationException`.